Three problems in the system configuration client. If requesting the group hierarchy or the device list fails, the connection is marked disconnected, but related background work keeps running. A string value lookup returns null when the setting is missing, ignoring the caller's default. The auth-only constructor may replace a checker that already exists. Failures should stop pending work, and lookups should fall back to the default.

Today the RequestHierarchyOfGroups and RequestListOfDevices handlers react to r.Error by setting m_connectionStatus to Disconnected and raising OpenError, then returning. Anything started under m_cts, probably the connect sequence or a polling loop, is never cancelled, so it can keep working against a connection the class already reports as closed. I'll call m_cts?.Cancel() first in both error branches. The null-conditional covers the case where no token source has been created yet. I'll leave the status update and the event as they are. The string getter reads GetValueAsNode(path) and returns the trimmed InnerText. When the node is missing, that result is null, and defVal is never used. Returning result ?? defVal fixes this. An empty element still gives an empty string, which I think is the correct behaviour.

The SystemConfigCBS(auth) constructor chains to this(null, auth) and then creates a new SCCheck. If the chained constructor already set m_scCheck, the existing instance is thrown away. I'll only create one when the field is null. Tests should check that a hierarchy or device-list error cancels the token, that a missing path returns defVal, and that m_scCheck is created exactly once.